Building an undo snapshot for a dirty item that sits on a parent canvas quietly changes the live graphical object. Defaults for missing graphical properties get written into the object's own strings dictionary. Capturing a snapshot should leave the container's data untouched and only record values.

Right now AddParentCanvasStringsToDirtyItem takes the StringsDictionary of the graphical object straight out of graphicalContainer.GraphicalObjectsDictionary and passes that same reference to AddGraphicalProperty. That method uses TryAdd to fill in defaults for absent keys. The doc comment even says it writes into the container's own dictionary. So taking a snapshot changes the real model: keys that were never set are now present with default values. That probably also changes what later saves or diffs see. Undo capture should be read-only with respect to the model.

The smallest fix is to build a new Dictionary from the object's StringsDictionary and hand that copy to AddGraphicalProperty and the prefixing loop. The snapshot still gets its defaults, and the source stays clean. I'd rather not change AddGraphicalProperty to copy internally, because it is virtual and overrides may depend on mutating the dictionary passed in. Keeping the copy at the call site leaves that contract alone. I still need to update its comment so it says it writes into the dictionary it is given. A shallow copy is enough because the values are strings. A test should check that after assembly the original StringsDictionary has the same keys as before, while the dirty item still contains the defaulted properties.